Dropping things in the fire power plant scene goes wrong in a few ways. A draggable sprite that has no Item component throws an error when it lands on a mouth, a container or a named piece of ground, so it never settles. When an item falls back to the nearest ground, only its own sprite gets the new sorting order, and child parts such as a hat's brim are drawn at the wrong depth. A dropped person is lifted above others before they have actually landed. Drops should finish cleanly, and the whole object should be layered correctly.

The drop handler walks the hits under the released item and branches on layer. The Eat branch, the Container branch and the named-ground check each read item.GetComponent<Item>().itemName straight away to look up a relation in ContainerData. A draggable sprite with no Item component therefore causes a null reference on any of those layers, and the drop stops partway. I want such an object treated as having no relation. It should not be swallowed or put in a container. It should skip named ground the same way a zero relation does, and then carry on to the next hit until it reaches plain ground. For Eat and Container I fold a null check into the existing condition. For ground I make a missing Item count the same as a relation of zero or less, so it continues.

In the fallback path, the ground is searched again when nothing accepted the item. That path assigns item.GetComponent<SpriteRenderer>().sortingOrder directly. The normal ground branch already calls SetSortingOrder. The test expects a hat's brim child to get the same order, so that helper probably applies the order to child renderers as well. I use the helper in the fallback as well so both paths behave the same. Setting the field directly also needs a SpriteRenderer on the root, which the helper may or may not require. That needs a look.

For people, the code sets the sorting order right away and then calls CheckPeopleOrderOffset in the same step, while the DOMove tween is still running and before people.Stand() is called. The offset is meant to lift someone above others standing at the same height. It makes more sense to run it once the person has landed and stood up. So I move the call into the OnComplete delegate, just after Stand(). The base order is still set at once for both people and other objects. Only the offset waits for the end of the tween.

The sibling test file covers this. A hat with a brim child is dropped while the floor's groundName is set to "yard". The hat should end at (4, -4, 0), and both the hat and the brim should have sortingOrder 3000. A bare sprite with SpriteDrag and no Item is dropped at two points, one above the apple and one above where the hat first stood, and it must land at y -4 each time. That pins down the null guards and the fallback ordering.

The other changes in this batch are not part of this file: the coal counter in conveyorCollider, the UITipController lookups, and the stops for the sound and the coroutines. They do not need anything from this file.